When a Sunday is chosen in the doctor's weekly appointments view, the week shown runs Monday to Sunday and includes that Sunday, but the appointments, busy slots and slot length come from the following week. A doctor looking at their calendar on a Sunday can therefore see next week's schedule under this week's dates, or see default intervals when a real schedule exists. The data in the weekly view should always belong to the Monday-to-Sunday week that contains the chosen date, Sunday included. Any imports the controller no longer uses should also be removed.

The action builds the week from `dateSelected`. It takes `(int)dateSelected.DayOfWeek` as `dow`, subtracts it, and adds one day to get `monday`. `endIntervalDate` is `monday` plus six days. From these dates it calls `GetOneOffConsultationDurationForDate` with `endIntervalDate`, and it calls `GetDoctorScheduledAppointmentIntervalsForDateInterval(monday, endIntervalDate, ...)`. Only after that, inside each branch, a `dow == 0` check moves `monday` back seven days before the seven displayed days are built. The existing comments already admit that for a Sunday the lookup covers the week after the one displayed.

The cause is that `DayOfWeek` counts Sunday as 0. Subtracting 0 from a Sunday leaves the date unchanged, and the extra day lands on the next Monday. The correction comes after every date that feeds a query, so it fixes the labels but not the data. The schedule intervals, whether the scheduled or default branch runs, and the one-off consultation duration, which is looked up for the week's last day, all refer to the following week. For example, Sunday 14/01 displays 08/01 to 14/01 but queries 15/01 to 21/01.

My fix is to get `monday` right once, before anything else uses it. For `dow == 0` I subtract seven instead of `dow`, then add the usual day, so a Sunday maps to the Monday six days earlier. Every other weekday keeps its current result. `endIntervalDate`, the duration lookup and the interval lookup then all use the displayed week. I could move the existing `dow == 0` block above the queries instead, but keeping the adjustment in two branches is what caused this. One calculation at the top means the branches can no longer disagree, so I remove both late corrections and rewrite the comments to describe the new behaviour.

Monday gives `dow` 1, so it maps to itself. Saturday gives 6 and maps back five days. Sunday ends its own week. The 7-day `nextWeekDays` list starts from the corrected `monday` in both branches, so the headings do not change for any weekday. Only the data changes, and only for Sundays. Time of day on `dateSelected` passes through `AddDays` as before, so I am leaving that alone.

Another controller has the same late Sunday shift in its default-schedule branch. Its week start probably needs the same treatment, and I still need to check where its `monday` is computed and what its queries use. While here I also remove usings this controller no longer needs, such as the attachments, forums, orders and affiliates namespaces. I need to confirm the build still resolves every type.

A test should open the appointments page and check that the week header and the first and last day headings match the Monday-to-Sunday week containing today. The Monday offset should follow the rule that Sunday ends the week. It should also check that scheduled intervals for that week appear when today is a Sunday, rather than the next week's intervals or the default ones. When the test does not run on a Sunday, a fixed Sunday `dateSelected` with a schedule stored for its week would pin the behaviour down more directly.